Opening the SC4868 screen shows the older OLTSTSC4868Ext control. It should show the DRATEREL4868Ext control instead, so users work with the current form. The existing right-click actions for viewing/printing and opening forms must keep working on that screen.

Right now the switch case for "SC4868" creates an OLTSTSC4868Ext control, docks it to fill, and hooks the "viewprintToolStripMenuItem" and "openFormsToolStripMenuItem" items in its ContextMenuStrip to JALVOTIXViewOrPrint_ContextMenu and JALVOTIXOpenForms_Click. I only need to swap which type is built. The local variable name ucOLTSC4868Ext can stay, so the rest of the case still reads the same. I'd rather not add a new case or a flag that picks between the two controls. The request is a straight replacement, and two paths would leave the old screen reachable.

The catch is that DRATEREL4868Ext has to expose a ContextMenuStrip holding items under those exact keys. If a key is missing, the indexer probably returns null and the event hookup throws when the screen opens. I still need to check that control's designer, and whatever the rest of this case does with the variable after the lines I'm changing. A test should open SC4868, check that the hosted control is a DRATEREL4868Ext, and check that both menu clicks reach their handlers.